Ad costumes in the dressing room are not counted properly today. When the ad callback returns anything other than plain success, the buy popup still grants the costume right away, no matter how many ads it is priced at. Each watched ad should count toward that costume, and the costume should be granted only once the number of views reaches its price, so multi-ad costumes cost what they say.

At present `CostumeBuyPopup.Success_ShowADSuccess` ignores its `msg` and always calls `ShowADSuccess`, so any ad callback grants the costume. I want the popup to grant at once only when `msg` is "success". In every other case it should record one view and grant the costume only when that view brings the count up to the price. `PlayerInfo.Instance.ShowCostumeAD` takes a costume key and reports whether the views have reached the price. So the dressing room needs a small helper that turns the selected `CostumeSlot` into its key. The slot keeps a separate data object per category (`myHeadData`, `myClothesData`, `myPantsData`, `myHatData`, `myShieldData`), and `mySlotType` says which one applies. A switch on the type fits, with shield as the default branch.

I am putting the helper on `UI_DressingRoom` and reaching it through its `Instance`, so the popup does not have to know the per-category layout of the slot. I am also updating the class comment to say where views are counted and where the grant happens. Tests should check that an ad costume with a price above one stays locked after fewer views than its price. They should also check that it is granted on the view that reaches the price, and that a "success" message still grants it immediately. I still need to confirm that `PlayerInfo.ShowCostumeAD` keeps its count on disk across restarts.